The handset test for installing a downloaded update covers only a package holding a single database file. It checks that the app's process ends and the app comes back at the login screen, but nothing checks that the system installer is asked to install a newer apk first. A package can hold an apk and a database together, and the case that matters most is exactly that: a newer app plus its data. The test should cover such a two-file package and confirm that the installer is called with the downloaded apk before the restart.

Right now the test helper `Package` writes the gateway's `EMU-0001.DownloadPackage.info` for exactly one file. `FileCount` is hard-coded to 1 and there is a single `File-1` section built from one name and target. The install test calls it with `AskEDMT3.db3`. Its assertion expects the "Installing the update. Please wait..." message, then "the app's process ended", then a fresh `LoginActivity`. No apk is in that package, so the installer path is never exercised. The other test, which packages version 5 with only `com.melravia.mt.apk`, builds a zip inline whose `AndroidManifest.xml` declares `versionCode` 2 and `versionName` 1.1.

To test an apk and a database together, `Package` has to describe several files. One option is a second helper or an overload taking two pairs. That would duplicate the XML and still not scale. I'd rather have it take `params string[] files` as alternating name and target. The existing one-file call with `com.melravia.mt.apk` keeps compiling unchanged. `FileCount` becomes `files.Length / 2`, and each pair gets a `File-N` section numbered from 1. I'll build the lines in a `List<string>` and pass an array to `gateway.Write`. A tuple or a small record type would be more explicit. But the call sites read fine as name, target, name, target, and a doc comment on the parameter states the pairing.

Edge cases in the helper: an odd number of strings would index past the end on the last target. That is a test-authoring mistake, so I won't guard against it beyond documenting the pairing. Numbering must match between the opening and closing tags, so I compute `i / 2 + 1` in both places. With one pair the output is the same shape as before.

The apk in the package has to look newer than the installed app, or the app probably skips the install. The manifest with `versionCode` 2 already does that in the version 5 test. I'll pull it into a `NewerApk` helper that writes `files/com.melravia.mt.apk` under `gateway.Folder`, and have both tests use it, so the two tests can't drift apart on what "newer" means.

The install test then packages version 4 with the apk first and `AskEDMT3.db3` second. It calls `NewerApk` and keeps writing the database file. The script stays the same: open `ViewAdmin`, set the server address, click `InstallButton`, wait, type the user name. The assertion should pin down the order. First the installing message, then an "install:" line naming the downloaded apk at `Handset.Home/sdcard/data/com.melravia.mt.apk`, then the process ending, then `LoginActivity`. Matching the install line with the full path checks two things: the installer is handed the file the app downloaded, and it happens before the process goes away rather than after the restart. The existing checks still hold. The new process takes `userText` as jdoe, and logcat shows `MelraviaApp.RestartApp: Starting`.

I still need to look at how the handset harness reports an installer request. The expected "* install: " prefix and the sdcard/data location have to match what it actually prints and where the app actually saves downloads. If the harness doesn't yet print installer intents, that must be added alongside this. The version 5 test keeps its own assertions. Only the inline zip creation moves into the shared helper.